The drawing code of this VWAP indicator is hard to follow. The fields that decide what gets drawn have names like bool_6, int_1 and brush_1, which say nothing about their purpose. Examples are whether the prior value area or the 2nd and 3rd prior VWAPs are shown, whether labels appear, the day counts printed in the "D-VWAP" labels, and the falling-VWAP colour. Please give these settings and their backing fields descriptive names across the indicator, so the render and update logic can be read and maintained. Charts, labels, colours and saved settings must behave exactly as they do now.

The render pass makes several choices from these fields. It fills the area between Values[20] and Values[21] only when bool_6 and bool_7 are both set and opacityDEVRES10 is above zero. It fills the prior value area from Values[14] and Values[15] when bool_4 is set. It draws the band fills under bool_1. Labels are drawn when bool_8 is set, and after the first region only if bool_9 is also set. The label text for plots 20 and 21 is int_1 or int_2 followed by "D-VWAP". The VWAP segment colour is chosen by checking whether the bar's brush equals brush_1. Nothing in those names tells a reader that the first two are the prior-2 and prior-3 VWAP toggles, or that brush_1 is the falling colour.

The fix is a consistent rename: bool_0 to showVWAP, bool_1 to showDevBands, bool_2 to showMidbands, bool_3 to showPriorDayVWAP, bool_4 to showPriorValueArea, bool_5 to showPriorDevBands, bool_6 and bool_7 to showPrior2VWAP and showPrior3VWAP, bool_8 and bool_9 to showLabels and showPriorLabels, int_1 and int_2 to rangePeriod2 and rangePeriod3, and brush_0 and brush_1 to upBrush and downBrush. The multiplier backings double_0 through double_11 become multiplierSD1 and onward. I am not adding per-field comments instead: comments drift, and the call sites would still read as bool_6. A rename in one file alone would not compile either. The class is spread over several partial files, the fields are declared in the private-variables region, and they are read in the update logic and wrapped by the property getters and setters. Every reference has to move together.

The visible behaviour must not change. The public property names, such as MultiplierSD1, keep their names, so saved templates and workspaces should still load; I still need to look at the display-property wrappers for the boolean settings to confirm the same holds there. The colour check in the segment loop compares the bar's brush against downBrush. The update code assigns upBrush or downBrush to PlotBrushes[0], and only the name changes, so the comparison still picks brush_27 for falling segments and brush_26 for the rest. The hiding logic for plots 1 to 21 keeps the same conditions under the new names. That includes the combined test for plots 14 and 15, which are hidden only when both the prior value area and the prior dev bands are off.

Some fields such as bool_24, bool_25, brush_26, brush_27, brush_31 and brush_32 remain. I will rename only what I can name with confidence from how it is used. Guessing a meaning would mislead more than an opaque name does. I also have to make sure no new name clashes with an existing member or local in any of the partial files.

For verification, the indicator must compile cleanly. Then a chart should look the same before and after with each toggle flipped: the prior-2/3 VWAP fill, the prior value area fill, the dev bands, and labels with and without prior labels. The "D-VWAP" labels should show the same day counts. The VWAP segments should switch colour on rising and falling bars as before. A saved template should reload with the same settings.